The shared data-access helper in ExtControls.DBIO is being renamed, and the forms here still use the old names. The shared connection field becomes MainConnection, and the uniqueness check is now named ValidateTextInputWithPrompt. EditRecordForm and ItemProgressForm need to call the helper by its new names so the project builds. Their behaviour must not change: the same connection is used for form state and queries, saving is still blocked when a duplicate value is entered, and the check still runs while the user types.

Both forms in this file reach the database through static members of ExtControls.DBIO. Each constructor passes `ref ExtControls.DBIO.Connection` and a context id to `AttachState`. `ItemProgressForm` passes the same field by ref to `QueryRecords` and `QueryColumn` when it loads its lookups, categories and per-item rows. `EditRecordForm` calls `CheckUnique` on `valueBox` twice. The first call is in the save path with `ValidationMode.OnSave`, and a false result aborts the save. The second is in `ValueBox_TextChanged` with `ValidationMode.OnInput`, where the result is ignored.

The helper is getting clearer names. `Connection` becomes `MainConnection` and `CheckUnique` becomes `ValidateTextInputWithPrompt`. Elsewhere `SelectRows` becomes `ReadRecords` and `GetDatabaseKind` becomes `GetProviderKind`. The other forms (`EditDialog`, `ItemSelectionForm`, `RecordEditForm3`) are moving to the new names at the same time. These two forms have to follow, or the build breaks on unresolved members. In this file only the connection field and the uniqueness check need new names. `QueryRecords` and `QueryColumn` keep their names, so those calls change only in the field they pass.

I'm doing a straight rename at every call site instead of keeping the old names as aliases. For the connection that is close to required. It is passed by `ref`, so it must stay a real static field; a property cannot be passed by reference. A second field kept beside it would not be an alias, because callers that reassign through `ref` would update one copy and leave the other stale. For the methods, a forwarding `CheckUnique` would work. But it leaves two names for one operation, and the point of the change is one clear vocabulary. So I leave the argument lists exactly as they are: the same `StringTable` keys, `recordId`, `string.Empty`, `false`, and the same `ValidationMode` value at each site.

What needs care is semantics, not syntax. I will confirm in the helper that `ValidateTextInputWithPrompt` keeps the old return contract: false means the value is a duplicate or rejected. The save path depends on that when it returns early. I also need the `OnInput` path to keep only marking the box and never block, since its result is discarded. Likewise I will check that `MainConnection` is the same single shared connection object as before. Nothing should quietly open a second one, or `AttachState` and the queries could end up on different connections. I'm not assuming these hold; they still need a look in the helper.

Beyond this file, every remaining reference to the old names must go. That includes forms and controls I haven't touched yet, because more files depend on the helper. A project-wide search for `DBIO.Connection`, `CheckUnique`, `SelectRows` and `GetDatabaseKind` should come back empty, and the compiler will catch any that slip through. The Russian comments and the surrounding logic (building the lookup array, the category filter, the per-item dictionary) stay as they are.

For tests, a clean build is the first gate. After that I want behaviour pinned. Entering a duplicate value in `EditRecordForm` and pressing save must still leave the record unsaved, and a unique value must still save. Typing must still trigger the input-time check without blocking. `ItemProgressForm` must load the same lookups and category ids as before. Form state attached through `AttachState` must still persist per context id, which shows that the renamed field is the same shared connection.